The chapter select always opens centred on The Cave, only the middle window is drawn, and the help screen has no way to reach the credits. Players need to land on the chapter they last played, see the neighbouring chapters, and be able to open the credits. The menu tests must keep covering these flows.

Today MenuScreenChapterSel forces chapterSelWS.sel to 3, so the scroll always snaps to The Cave, and only that one window gets drawn. The selection should follow scrollX instead, clamped to the range of chapters, and every other chapter window should be drawn at its scrolled offset beside the selected one. The help screen also lacks a Credits toggle next to Tips. My menu tests assume the old layout: one taps "texture Chapter4" right after Play and expects "THE CAVE". With a fresh profile the menu probably opens on the first chapter, so I expect "THE VILLAGE", tap the right-hand window at 1088,353 and expect "THE CEMETERY".

From there I reach The Cave through a shared Play.ToTheCave helper. It taps right until Chapter4 sits at 640,350, trying at most three times, and then taps Chapter4. I use the helper instead of a fixed number of taps because the starting chapter depends on what the player last played. In the help test, after the tips pager, I tap the "CREDITS" label and check that "TESTING" shows. That pins down that the toggle really switches screens.